In `PatronBicim.KisaTutar` the sign-and-currency prefix sits in a one-letter variable named `i`, which reads like a loop index. Rename it to something descriptive so the short-amount formatter is easier to follow, and keep its output exactly as it is.

`KisaTutar` takes the absolute value into `a` and picks "-₺" or "₺" into `i` depending on the sign of `tutar`. It then returns `i` glued to the scaled value for the " mr", " mn" and " bin" bands. Below 10,000 it hands off to `PatronSayi.TlFormat(tutar, false)`, which never uses `i`. A single letter like `i` suggests an index, and the comments next to it talk about the sign coming "only from the prefix", so the name hides the role the comments describe. I'll rename it to `onEk` (prefix) in the declaration and in all three returns. This is a pure rename.

Nothing else in the method moves. The thresholds stay the same, the `Ondalikli` calls stay the same, and the `long` truncation in the thousands band stays the same. The existing comments already explain the behaviour, so they don't need rewording. The variable is local, so no callers are affected. Any test should still see the same strings. Useful anchors are that -2,340,000 gives "-₺2,3 mn" and 19,999 gives "₺19 bin", which confirms the prefix is still applied in the mn and bin bands.